The shared AppSettings members that the entry, document, totals and allocation forms read are known by meaningless names such as ajlh, ajll, ajms, ajlf, ajlw, ajqp, ajsx and ajpp. Anyone reading the rounding, quantity-lock or audit code has to look up each one to learn that it holds the base currency, the decimal places, the user name or the branch code. These settings should have descriptive names everywhere they are read, so the forms explain themselves. Behaviour must stay exactly the same.

In this form, the quantity editor is disabled when alpt.Text equals AppSettings.ajlh. The unit price is rounded to AppSettings.ajll places, and the line amount of price less a percentage discount, times quantity, is rounded to the same ajll. The audit call after a successful save passes ajms and ajlf next to the machine name. Those names tell a reader nothing. From how they are used, ajlh is the base currency, ajll the decimal places, ajms the user name and ajlf the branch code. In the sibling forms, ajlw and ajqp feed the tax conversion, and ajsx and ajpp choose the costing mode.

I want to rename the members on AppSettings itself to BaseCurrency, DecimalPlaces, UserName, BranchCode, DefaultTaxRate, DefaultTaxCode, CostingMethod and CostingOption, and update every reader in the same change. I considered adding well-named wrapper properties over the old fields, but that leaves two names for one value, and the cryptic ones would keep spreading. A straight rename lets the compiler find every use I miss. Other odd names here, such as StringResolver.sen keys, AuditLog.xxi, alpt and alsw, are a separate cleanup, and I leave them alone.

Every file that reads these members has to change together, including forms beyond the four I am working in. Some comments in the other forms still say "AppSettings.ajll" or "ajlh" and should probably be reworded too. Since this is only a rename, a test only needs to confirm that nothing changed. Price 200, discount 10 and quantity 3 should still give 540, rounded to DecimalPlaces. The quantity editor should be disabled only when the price type equals BaseCurrency. The audit entry should still carry the user name and branch code in the same argument positions.